The end-to-end client flow tests cover going into a battle and leaving it back to the town. They do not cover spectating a duel that is already running. Someone needs to check that starting to watch a duel from its battle seed brings up the watch state with both seats loaded, and that leaving the watch room returns the player to the town. This guards against regressions in the spectating path, which nothing exercises today.

The existing tests in this class drive the client through Global.Messenger broadcasts and then poll with RunUntil until the state settles. The one just above ends by sending MSG_LeaveAsync and waiting for CurState to reach GameStateType.Hall. Spectating goes a different way. MSG_Video_StartWatch takes a protocol.BattleSeedData, and I expect it to ask the watch center through the gate, which hands back a watch gate. The battle login then follows, and the main state should switch to a watch sub-state. None of that is covered now. I'll write one test that builds the seed inline rather than going through a matchmaking fixture, because the watch entry only needs the seed. I'll fill in copy_id, group_id, first_stage_id, matchmaking_id and room_id, plus two PlayerSeedData entries. Each gets a seat, a camp of seat+1, a distinct guid and a single buddy, so the world can spawn the two teams.

I'll assert that m_world.CurLSGame exists and IsLoadFinished within the 300-iteration budget the other tests use. I'll check the sub-state by its type name, GameState_Watch, instead of only checking CurState, because a normal battle state would otherwise slip through. I'll also check that PlayerTeamManager reports exactly two teams, which confirms both seats came from the seed. Last, MSG_Video_ReqLeaveVideoRoom must bring CurState back to Hall, and the failure message should include the current state to help diagnosis, as the sibling test does.